When a queued modal handler in the UI tests throws, or meets a dialog it doesn't expect, the dialog stays open and the test run hangs instead of failing. Such a failure should close that window and leave a readable error that the test's checks then report.

Today poll_Tick finds each newly visible modal form. It takes the next queued handler, or falls back to setting DialogResult.OK, and posts it with BeginInvoke. The handler runs raw inside that posted call. If a Drive(Of T) handler's DirectCast fails because a different window appeared, or a Single over the controls finds nothing, the exception escapes in the middle of the message loop. The modal form never gets a DialogResult, so ShowDialog never returns and the test blocks. I want a small shared wrapper that runs the handler inside Try/Catch. On failure it appends the form's type name and the exception message to Messages and sets DialogResult.Cancel, so the caller unblocks and later assertions fail on Messages. Catching around the whole handler is simpler than type-checking in each Drive call, and it also covers failures inside the handler body.

The save-dialog handlers in the test files are probably best folded into one shared helper. A test should open an unexpected dialog type under Drive and check that the run finishes and Messages names it.